Saving delivery records does not work properly. The insert and update routines for delivery records push the record's serial number into the statement along with the business fields. The serial number should be produced by the database, not supplied by the application, so these writes can fail or clash. Saving a delivery record should leave the serial number to the database and still store every other field (waybill number, dispatch date, weight, amounts, station, salesperson and operator details, operator IP) correctly. The same write pattern in other data-access modules, such as receipts, should behave the same way.

Right now both InsertRecord and UpdateRecord cast the incoming 记录 to DeliveryRecord and fill a 17-slot parameter array in a fixed order. Slot 0 is SerialNumber, slot 1 is WaybillNumber, and so on through CaoZuoDianNaoIP in slot 16. The parameters are added to the command once (the `If ... AddRange` guard), and then only their values change on each call. ExecuteNonQuery returning more than zero is the success result.

The problem is that SerialNumber is treated as ordinary data. It is the record's running number, and it is probably an auto-generated key column. An insert that supplies it explicitly either gets rejected or writes a number the application made up. Binding it in the update is also wrong, because the key column should not be rewritten from whatever the in-memory object happens to hold. The fix is to stop sending it. Every remaining field keeps its relative order, so each one moves down by one index. WaybillNumber goes to slot 0 and CaoZuoDianNaoIP ends at slot 15, which gives 16 values in total.

I considered keeping the 17-slot layout and binding DBNull or skipping slot 0. That would leave the SQL text still naming a serial-number column, which is the real source of the trouble. Positional binding also makes a hole in the array easy to misalign later. A clean contiguous renumbering keeps each array index equal to the placeholder position in the statement, and that is the invariant this code relies on. The same shape appears in the App.Sales delivery data access and in ReceiptDataAccess. There the receipt fields shift from 19 slots to 18, with OrderNumber first. I'll make the same adjustment in each place so the modules stay consistent.

This only works if the rest matches. The code that builds the parameter array and the SQL text for insert and update sits outside the assignment block, and it still needs a look. The array has to be sized for 16 entries, and the column list and placeholders must drop the serial number in the same order. If the array were left at 17, the extra parameter would stay bound with no value. If the SQL still listed the column, every later value would land one column off. For the update, I need to check what the WHERE clause filters on. If it identifies the row by serial number, that filter has to come from somewhere other than the removed slot, or the update would no longer target a single row. Since the arrays are cached and added only once, the sizing must be right when they are first created.

The DeliveryRecord label tables are unaffected in count. They keep 17 entries and still list SerialNumber, which is right for display and column mapping, since the record still carries that field. They just don't line up index-for-index with the write parameters any more. Anything that assumed the label index equals the parameter index needs checking.

For testing, I want an insert of a DeliveryRecord with a nonzero SerialNumber to succeed, and the stored row should carry a database-assigned serial number rather than the one set on the object. Reading the row back should show each business field in its own column: waybill number, dispatch date, weight, collection and freight-collect amounts, delivery fee, previous and operating station code and name, salesperson number, name and phone, operator number and name, and IP. The test should also check that no two fields are swapped. An update should change exactly one existing row and leave its serial number unchanged. The receipt path needs the same pair of checks.